The Oblero device code uses bare numbers for the Modbus address register (128) and the broadcast unit id (255). These appear in discovery, address search, single-register writes and batch writes. A reader cannot tell what the numbers mean, and if one copy changes the others can silently drift. Each use should say by name what it refers to, with no change in behaviour.

Today the register that holds a device's Modbus unit id is written as the literal 128 in four places. The discovery read uses it, the call into ModbusAddressSearch.Run uses it, and the two write paths check `register == 128` to switch UnitId after a successful write. The discovery read also sends to unit 255 as a literal broadcast address. Nothing ties these copies together. The UnitId-switch logic in particular depends on matching the exact register the address search probes. If someone edits one copy, the batch writer would keep sending later writes in a batch to the old id after the address changed.

I'm replacing them with named values: ObleroRegisters.ModbusAddress for the register and ModbusRequest.ObleroBroadcast for the broadcast id. Those names probably already exist elsewhere in the project; I need to confirm that they exist and hold 128 and 255 with types that fit these call sites. This is not a new private constant here, because register meanings and request addressing belong with those types. Behaviour should stay identical. Existing tests should still show that writing the address register switches UnitId and that later writes in a batch go to the new id.